In the stream-export frame callback, the local that holds the buffer row for each patched LED is called `intensity`. A separate field, `_intensity`, is the brightness scale in the same expressions, so every channel computation reads like intensity times stride times intensity. A comment has to explain that "intensity" really means a row, and it is easy to mix up the two names when changing the code. I want the row variable named for what it is, with the comment trimmed to match. The output data must stay exactly the same for every LED type.

Right now the per-frame routine copies the sample into `_frameBuffer`. It then walks every non-null entry of `_universePatches`, and for each `PatchedPixel` it stores `_videoHeight - led.Position.Y - 1` in a local named `intensity`. That value is the buffer row, because the image is stored bottom-up, so with height 480 an image row Y of 0 lands on buffer row 479. Each case of the `LEDType` switch reads `_frameBuffer` at `intensity * _stride + led.Position.X * 3` plus a channel offset (W and Wp pass that base offset to `ConvertRGBToMonochrome`), and then scales by the field `_intensity` divided by 255.

The problem is only the name. The local and the field differ by a single underscore, and they play unrelated roles within one expression. The existing comment ("intensity holds the buffer row here") shows the name already needed an apology. Someone editing the scaling could easily type `intensity` where `_intensity` was meant, or the reverse, and the compiler would accept either, since both are ints.

I'll rename the local to `row` and leave the rest alone. I considered computing the whole byte offset once per LED into a variable, since the `row * _stride + led.Position.X * 3` prefix repeats in every case. That would be a larger edit than the task asks for. Renaming keeps each line recognizably the same, so a reviewer can see the arithmetic is untouched. The comment about the bottom-up mapping and the 480/479 example still carries information, so I'll keep it, minus the sentence that only excused the old name.

Edge cases don't change, because the arithmetic doesn't. RGB still writes offset +2 for red, +1 for green, and +0 for blue. W and Wp still go through `ConvertRGBToMonochrome` at the same base offset. The single-colour cases keep their offsets. I need to make sure every occurrence in the switch is renamed. If one were missed it would fail to compile rather than silently read the field, because no other `intensity` identifier would remain in scope. I'm doing the same kind of cleanup elsewhere in the same pass: `tmp` becomes `outlinePen` and `pos2` becomes `center` in the print code, and `vec`/`vec2` become `ledPos` in the patched-pixel helpers. These renames don't depend on each other.

A test should feed a known frame buffer with distinct B, G and R bytes at a few positions, including image row 0 and the last image row. It should cover RGB, W, R, G and B patches and set `_intensity` to something other than 255, such as 128. It should then assert the exact bytes in `_streamDataBuffer`, for example 200 scaled by 128 giving 100. Those values should match what the code produced before the rename, which pins down that the row mapping and channel order are unchanged.